The player buffs use mismatched names for the same operations. Some spawn their particle effects one way and others another, and some clean up through one override while others use a different one. Every buff should go through the same particle-spawn call and the same cleanup hook, so that teardown runs the same way everywhere.

FireBlessingBuff creates each fire ball lazily, 70 units above the player, through CreatPureShurikenParticle. It does its teardown in an override of ClearUp, which zeroes FIRE_BUFF_TIME_UP and walks the _ballNumbers slots. Sibling buffs such as IceBlessingBuff and LightningShieldBuff call CreateParticle and override OnBuffInterruptedV2. ChristmasSnowBuff and FreezeBuff use ClearUp. So there is more than one lifecycle name for the same job, and probably more than one spawn entry point on the particle manager. That makes it easy for a buff's cleanup to go unnoticed, or never run, if the base class only dispatches one of them.

I'm moving every buff to SpawnParticle and a single Release override. I'm not keeping aliases, because that would leave the split in place. BasePlayerBuff and the Shuriken particle manager have to expose these names, and callers of ClearUp or OnBuffInterruptedV2 still need a look. A test should check two things. First, that expiring or interrupting the fire buff resets FIRE_BUFF_TIME_UP to 0. Second, that it cleans up each non-null ball slot exactly once.